The loop in DataSerializer that writes each dralelor.Item into field 3 names its variable `instance1`. The name says nothing about what the variable holds, so the serializer is harder to read and review. It should read as plainly as the rest of the method, and the wire output must not change.

The code assigns the list to itemList, then loops over it. For each Item it writes a field-3 header with WireType.String, opens a sub-item, calls Write on the element and closes the sub-item token. The comment above the loop explains the unpacked repeated form. The variable is called `instance1`, an opaque name that hides the fact that it is a single item from itemList. Renaming it to `item` makes the StartSubItem and Write calls read directly. I keep the rename local to this loop and leave every call, argument order, cast to object and field number as they are.

This is purely a rename, so behaviour stays identical. Empty lists still write nothing, and each element still gets its own header. I need to check that no other local named `item` is in scope in this method, because that would cause a compile conflict. A round-trip test should confirm that a list of several Items serializes to the same bytes as before and deserializes back, and that an empty list produces no field-3 data.